The preview report's condition filters break when the typed value is plain text. A value that contains an apostrophe, or text that isn't already quoted, makes the generated query invalid, so the report fails instead of showing filtered rows. Filter values should be handled as values, with Persian text included, whatever characters they contain, on both paths that build conditions. Separately, the area-based invoice query reads the age-group column from a table that query does not use, so it should read it from the area item table it actually selects from.

Two loops in this report turn the user's filter rows into SQL text. When a row has no ID value (myIdValueShart is blank), they join the column (myItemShart), the operator (myNoeShart) and the raw typed value (myMeghdareShart) into one string. The first loop appends this to str and the second to filterCriteria. The value goes in as-is. A number happens to work. Unquoted text turns into an identifier or a syntax error, and text with an apostrophe cuts the literal short. The user then has to know to type quotes by hand, and even that fails when the word itself contains a quote.

For the str path I want to stop putting the value into the text at all. I'll emit a placeholder named "@p" plus the loop index i and add a matching SqlParameter to likeParameters. The index is what keeps names unique across rows. I still need to confirm that likeParameters is declared and in scope at that point and is really attached to the command that runs str. Otherwise SQL Server will complain that the placeholders are undeclared. The column and operator stay concatenated because they come from the report's own condition list, not free typing, and a parameter can't stand in for an identifier or operator anyway.

The filterCriteria path is different. That string is probably consumed somewhere that can't carry a parameter collection, so a placeholder would go nowhere. There I'll keep building a literal but make it well-formed: double any single quotes and wrap the value in N'…' so Unicode text survives. I need to check that EscapeSqlLiteral is available to this code and that it does only the quote doubling. If it also stripped characters, legitimate input would change.

Edge cases matter here. Every blank-ID value now becomes a string, or an nvarchar parameter, even when the column is numeric or a date. SQL Server should convert implicitly for simple comparisons, but a value that won't convert now fails at run time rather than at parse time. That still needs a check against the operators the condition list offers. For a LIKE operator, no wildcards are added, so whatever the user types, including % or _, passes through unchanged. A null value converts to an empty string and compares against '', which seems acceptable. Rows that do have an ID value take the else branch and are not touched here.

While I'm in the area-based invoice query, the select list reads dbo.InvoiceItemDT.ProductAgeGroupName. The FROM clause starts with InvoiceDT inner-joined to InvoiceItemDTArea, and every other item column in that select comes from InvoiceItemDTArea. So InvoiceItemDT is probably never joined there, and the query likely fails to bind that column. I'll point the column at dbo.InvoiceItemDTArea. I should confirm that table actually has ProductAgeGroupName, since the rest of the join list continues past what I'm editing.

To test this, I'd run each report path with a text filter containing an apostrophe, one with Persian text, and one numeric comparison. I'd check that the queries execute and return the expected rows. I'd also add two conditions in a single run to confirm the parameter names don't collide, and open the area report to confirm the age-group column loads.